Notice ids in the video lesson game code are still raw numbers: 2136 for the video game end, 2005 for the normal game finish, 2021 for the study-way next step, 2115 and 2116 for starting and stopping voice recording, and 2134 for the video game next step. The same ids are registered, sent and removed in several other components, so a reader cannot tell what a call means, and one mistyped number silently breaks a handler pairing. Every notice id used here should be referred to by a meaningful shared name, with no change in behaviour.

In this class, start-up registers VideoGameEnd through NoticeManagerExtensions.AddNotice(2136, ...). When the game sort is 1, it registers GameFinish on 2005. Transfer registers StudyWayNextStep on 2021. The voice path fills a voice attribute notice and sends it with SetNoticeName(2115), and the stop path sends a recording-over notice named 2116. GameNext dispatches 2134. Each handler removes itself with the same literal, and the teardown at the end does the same for 2005 and 2136. The behaviour is fine, but the meaning of each number lives only in the comments.

That is the need. These ids are a contract between files. The voice component registers OnStartVoice and OnStopVoice on 2115 and 2116, and the VideoGame2 component registers NextStep on 2134 and removes it in OnDestroy. Nothing ties the sender here to the receiver there except that both sides type the same integer. A typo in a Register/Unregister pair would leave a dangling handler or a double registration, and a search for "2116" mixes notice ids with unrelated numbers such as pool ids.

I will refer to each id through a named constant on Consts: NOTICE_VIDEO_GAME_END, NOTICE_GAME_NORMAL_FINISH, NOTICE_STUDY_WAY_NEXT, NOTICE_CENTER_GAME_START_VOICE, NOTICE_CENTER_GAME_STOP_VOICE and NOTICE_VIDEO_GAME_NEXT. I considered an enum, but Register, Unregister, AddNotice, RemoveNotice, Dispatch and SetNoticeName all take integer ids. An enum would need a cast at every call or a change to the NoticeManager API. That is a much larger change than a rename and gives little extra safety here. Integer constants drop straight into the existing calls, and the pool and proxy ids in the other components can be referred to the same way.

The main edge case is value drift. Each constant must hold exactly the old literal, because senders and receivers span files. If NOTICE_CENTER_GAME_STOP_VOICE differed from what the voice component listens on, recordings would never stop, and the compiler would not notice. So the same constants have to replace the literals in every file that touches these ids, in the same change: the voice handler component, VideoGame2, the card game that sends 2115, 2116 and 2118, and the shop page with its own notice ids. Mixing a literal on one side with a constant on the other would still work today, but it would defeat the point.

The Register/Unregister pairs inside this class must use the same name on both ends. That covers GameFinish, StudyWayNextStep and VideoGameEnd, and the teardown that unregisters GameFinish and removes VideoGameEnd. The comments that mention "2005 handler" and "the end notice" still describe the behaviour correctly, though the numeric mention could later be swapped for the name. Other numbers in this class, such as the game sort values in the switch, are not notice ids, so I leave them alone.

A test should pin down that each new constant equals its old value: 2136, 2005, 2021, 2115, 2116 and 2134. A behavioural check would also help. Dispatching the end notice after start should call VideoGameEnd once and then leave it unregistered, and the start-voice notice sent from here should still reach the voice handler's OnStartVoice.